The stored outing document now keeps its flags as a storage-side enum rather than the domain outing flags type, so the outing translator no longer lines up with it. Flags must still move between the domain outing and its LiteDB/export form unchanged, in both directions.

The outing translator is where the types meet. Reading a stored outing passes internalDocument.Flags straight into the domain constructor. Writing one assigns document.Flags.Value straight to the stored Flags. That only works while both sides share one type. The stored Outing now declares its Flags with a storage-side OutingFlags enum, which is probably meant to keep the persisted form stable when the domain type changes. So the translator needs an explicit conversion each way: cast to Documents.OutingFlags on read, and cast document.Flags.Value to the stored OutingFlags on write. A per-flag mapping would also be possible. I'd rather cast by value, because it keeps existing stored values meaning exactly what they meant before.

That choice has a cost. The cast carries raw bits, not names, so the two enums must keep identical numeric values. Any value one side lacks passes through silently. I still need to check the member values of both enums and find any other code that assigns Flags on the stored document. A test should round-trip each single flag and a combined value through TranslateTo and TranslateFrom, and confirm that a previously stored numeric value reads back as the same domain flags.